On the product edit form, the captions beside the input fields (Name, Image Index, Regular Price, Promotional Price, Rating, Info) sit in fixed-size boxes. If the text needs more room than the box allows, for example because of a larger system font, high-DPI scaling or longer translated strings, the caption gets cut off or wraps oddly, and users cannot tell which field is which. The captions should always show their full text at whatever size the current font and display settings need, while staying in the same positions in the left column.

Right now every caption label on this form (lblName, lblImageIndex, lblOldPrice, lblCurrentPrice, lblRating, lblInfo) gets a hard-coded Size of 110 by 13 and no AutoSize. Each one has a fixed Location at x 12, with rows going down from y 15 to y 145 in steps of 26. A height of 13 only fits the text at the default font and scaling. Once the text is measured larger, the label keeps its 110×13 box and clips the glyphs. "Promotional Price:" is the longest caption and probably the first to suffer, since the width limit hits it first.

The simplest fix is to set AutoSize = true on each of these labels and stop giving them an explicit Size, so each label measures its own text. I'm keeping the Location values as they are, so the top-left anchors don't move. One alternative is to make the fixed size bigger, but that only pushes the same problem to a larger font. Another is to rebuild the form around a TableLayoutPanel. That would work, but it changes much more than this bug needs. AutoSize labels still have to leave room for the inputs to their right. Those inputs (txtName, numImageIndex and the rest) have their own positions, which I still need to check. A long caption at high scaling could grow past x 122 and run under the control next to it. The vertical step of 26 should leave room for a taller label, but that is worth confirming too.

The form's other settings, and whatever the designer file includes around these controls, probably need a quick look to make sure the layout logic still holds. To test this, I'd open the form at 100% and at a larger DPI or font, then check that each label's text is fully visible and does not overlap its matching input.